During module load in `ym`, the failure message is switched to name the vtable, native and process stages, but those stages do no work of their own. A failure in the default-domain step gets blamed on vtable initialization. Report only stages that actually run work.

Right now `ym` calls `GCHandleSetTarget` on `o` before each phase, so a load failure names that phase. The vtable, native and per-process phases only set their `InitializedVtables`, `InitializedNative` and `InitializedPerProcess` state from Started to Completed back to back. The one call in between that does real work, `InitializeDefaultAppDomain(o)`, runs while the "vtable initialization" message is in place, so a failure there reports a stage that did nothing. The two messages for native and process are overwritten before anything can fail. I'll drop all three and leave a short comment saying the default domain's step runs the native initializers and the later steps have no work here.

I considered relabelling the vtable message instead. But the later appdomain message still marks the next real stage, and extra labels on empty phases only mislead. The edge case is that a failure inside `InitializeDefaultAppDomain` now reports whatever message was set before `ym` ran. I still need to check what that is and whether it reads sensibly. I'll also drop `using System.Threading`, after confirming nothing in the file still needs it. A test should force a failure in the default-domain step and check which message surfaces. It should also confirm that the appdomain message is still set before the appdomain stage.